When a scene pins the Auto-Switcher's concert (music) flag in its snapshot override, switching music awareness from the Auto-Switcher settings editor does not hold. The studio merges the scene's override back over the overlay settings, so the toggle is lost and concert mode stays as the scene had it. The studio's own awareness toggle already handles this case. The editor's music switch should behave the same way: it should update what the active scene pins, so the operator's choice actually reaches the program switcher.

Today the Studio method that toggles awareness looks up the active scene's entry for the overlay and writes into its AutoSwitcherOverrides inline. For Gap it sets SpeechPauseEnabled. For every other kind except Zone it sets ConcertModeEnabled, and when enabling it also clears IsRandomMode and SpeechPauseEnabled. Only after that does it push. The settings editor has no such step. Its SetMusicAwareness only edits the overlay's own settings through the get and push delegates. PushOverlaySettings merges the scene override over those settings, so a scene that pins ConcertModeEnabled silently undoes the editor's change.

I'll pull the override write out into a public Studio method that takes the overlay, the kind and the flag. The Studio toggle calls it first, so that path behaves as before. The editor is built from delegates rather than holding a Studio, so I'll give its constructor an optional callback for the scene awareness write. The Studio-backed factory binds that callback to the new method for its overlay, and SetMusicAwareness invokes it inside its Edit. I prefer this to letting the editor reach into ActiveScene itself. It keeps a single place that knows which flags a scene pins, and it keeps editors made without a Studio working, because the callback is null for them.

The edge cases carry over unchanged. With no active scene, or no override on the overlay, nothing is written. Zone is never pinned. Disabling concert leaves random mode and speech pause alone in the override, as it does in the settings. The editor's gap switch does not go through the new callback, and that path probably still needs a look. A test should put a scene override pinning concert on the program overlay, flip music awareness through the editor, and check that the merged settings the switcher uses follow the switch.